When a shop import's column mapping names a column the file doesn't have, such as mapping Url to "Web", the import quietly takes data from the wrong column and stores records. It should store nothing, because silently misplaced data is worse than a failed import.

GetFieldPosition walks the header array looking for the mapped key. When the key isn't there, it returns its starting value of 0. A mapping that names a missing column therefore resolves to the first column, which is Name in the manufacturer file. The importer then probably stores a manufacturer whose Url is its name, and nothing reports the mistake. I'll make the not-found case return -1 and document that in the returns comment, so that "missing" can no longer pass for "first column". I still need to check how each caller uses that position. Indexing a row with -1 probably throws and aborts the import, but I'd rather confirm the callers reject the whole file than leave that to chance.

The test builds a manufacturer file with a unique name and maps Url to "Web". The import finishes when its file is deleted, so the test polls up to 100 times at 100 ms and asserts the file is gone. It then checks that no manufacturer with that name exists, which pins down that a bad mapping stores nothing at all.